This zone class does not build against the current handle and indicator types. It positions the two edge handles and keeps the direction arrow turned opposite the zone's rotation during a drag through member names those types no longer offer. The code should compile again and behave as before: edge handles at the side midpoints, arrow following rotation drags.

In the refresh method, the edge handles are placed at the midpoints of corners 1–3 and 2–4 by writing PositionX and PositionY on EdgeHandleA and EdgeHandleB. In ApplyDrag, the code checks RotationHandle.IsSelected and then sets DirectionIndicator.Angle to Rotation.Degrees + 180. The handle, rotation-handle and indicator types now use different names. TrapezoidZone builds its handles as DragHandle and RotationHandle objects, and the zone code elsewhere already moved to X/Y-style naming. So I am switching to X and Y for the edge-handle coordinates, HasMoved for the rotation check, and Direction for the indicator. The midpoint formulas and the +180° offset stay exactly as they are.

The one real semantic question is IsSelected versus HasMoved. With HasMoved, the arrow is updated only once the rotation handle has actually been dragged, not just because it is selected. That matches the intent of re-aiming the arrow during a rotation drag. I still need to confirm HasMoved is set by the time ApplyDrag runs. A test should check that the edge handles land on the side midpoints, and that after a rotation drag the indicator points at Rotation plus 180°.